A PlaySequenceElement's isPlaying flag does not follow the sequence it plays. After Play() the flag should turn true while the sequence runs. When the sequence ends it should turn false and OnStoppedPlaying should fire, so other code can react to playback.

In PlaySequenceElement, the setup subscribes to playing.OnChange and copies each value into isPlaying. Nothing seems to make playing re-evaluate, though. It is probably a derived value that only notices a change in the sequence's state when it is polled. As a result OnChange never fires, isPlaying stays at its first value, and OnStoppedPlaying, which probably depends on it, never triggers. Rather than setting isPlaying by hand in Play() and in some end-of-sequence callback, I will register playing to update every frame right after the subscription. That keeps one source of truth and also covers stops that Play() does not start.

The test creates a 12-frame sequence. It adds the element to an inactive GameObject so sequenceToPlay is assigned before activation, and subscribes to OnStoppedPlaying. It steps once, calls Play(), and checks that isPlaying is true after two frames. After running well past the end, it checks that isPlaying is false and that stopped fired.